Several test comments cite "issue N" numbers (issues 2, 3, 4 and 15) next to the J-tags in the engine tests, and in the HUD and actor tests too. Those issue numbers are not a stable reference a reader can follow, and they clutter the comments. The comments should keep their J-tag and a plain description of what each test checks, with the issue references gone. No test behaviour should change.

Right now the Fact comments in the engine tests read like "J42, issues 2 and 15: the dropper's clones appear…" or "J27, issue 3: a real bullet flies…". The J-number names the part of the game being exercised and the text after the colon says what the test pins down. The "issue N" part adds nothing a reader can act on from the comment alone. I want every comment to keep its J-tag and its description word for word and lose only the issue part. So "J42, issues 2 and 15:" becomes "J42:", and "J2, issue 3:" becomes "J2:". The same holds for J34 and for the Start button test's "J42, issue 4:".

This is comment-only. The test bodies, names and asserts stay as they are, so nothing about what the tests check changes and no new test is needed. The same cleanup belongs in the sibling files for consistency. HudTests has a "J34, issue 15:" comment on PickupsFillAmmoAndCapHealing. ActorTests has a trailing "// issue 15: loot does not hold it" on the AmmoBox instantiate, which should become "// loot does not hold it". I'll do those together and then search the test folder for any other "issue" mention, so none is left behind.